The meta-class indexer handles only dynamically added properties. Reading or writing an ordinary compiled property by name through the string indexer fails, because the lookup goes only to the dynamic dictionary. Assigning null to a dynamic property also fails. Callers should be able to get and set any property, compiled or dynamic, through the indexer. Null should be accepted where the property type allows it.

Today the indexer getter and setter go straight to internalDictionary[key] once the earlier special cases have passed. A key that names a regular CLR property, one that lives in normalProperties and not among the dynamic entries, throws or misbehaves. I'm adding a branch: when HasDynamicProperty(key) is false, the getter returns normalProperties[key].GetValue(this) and the setter calls SetValue(this, value) and returns early. That skips the dynamic entry's LegalAssignment check, which doesn't apply to compiled properties. I still need to check what an unknown key does. It is probably not in normalProperties either, so it would throw a missing-key exception there instead.

On the dynamic side, LegalAssignment and AssignValue assume a non-null value. AssignValue calls newValue.ToString() for strings and Convert.ChangeType otherwise; the first breaks on null, and the second does for value types. I'll treat null as legal and store it directly. I'll also skip ChangeType when the value is already an instance of PropertyType, so reference-typed values aren't forced through conversion. Null on a value-type property stays a possible oddity worth noting. Tests should cover get and set of a compiled property via the indexer, null assignment to string and object dynamic properties, and assignment of a same-typed reference object.